The designer tests each carry their own copies of the same helpers: raising mouse events, clicking a base frame, adding a stack-on, Ctrl-inserting a palette tile, picking a property-grid row, and loading catalog options. The catalog-view tests also build and show their own designer form instead of sharing the common test setup. The copies have already started to drift, for example in how a grid row is picked and how a tile is dropped. I want one shared set of helpers and one designer lifecycle for every designer test class, so that tests act the same way and fixes only need to be made once.

CatalogViewTests creates its own frmPanelBuilder, shows it in the constructor, and closes it in its own IDisposable.Dispose. It also keeps private helpers. Mouse builds a left-button MouseEventArgs. ChooseBaseFrame clicks Ex_BaseFrame_5 inside a Dialogs scope and then settles. PlaceTile presses the palette tile, sends a Ctrl key-down, and raises move and down on OutsidePanel_0 at a fixed (40, 60). SelectOptionsRow climbs to the grid root and selects the first row labelled "Options". DesignTests holds near-identical versions (Mouse, ChooseBase, AddStackOn, CtrlClick, Insert, Edit, ReadCatalog), and BELSARIXTests has its own ReadCatalog. Three classes now drive the same form in slightly different ways.

My fix is to move these helpers into the abstract DesignerTest and have CatalogViewTests inherit from it. The base already owns the designer and a temp folder, and its overridable Dispose closes the form and deletes the folder. CatalogViewTests then keeps only what is specific to it. It sets CatalogCode to "MTX" in its constructor. Its Dispose override resets boolCatalogView and CatalogCode and then calls MyBase.Dispose. The base probably shows the designer itself; I need to check that, because the explicit designer.Show() goes away from this class.

I am not just making the old private helpers protected where they are, because the classes disagree on details. The base versions need to settle on one behaviour. ChooseBase takes a frame and a ParamArray of answers and settles before leaving its Dialogs scope. That covers the catalog case, where the reader's window needs a second "OK" after the options dialog, and the plain case too. Every caller in DesignTests that used the one-argument ChooseBase now has to pass "OK" explicitly. I have to go through those calls, since the old version answered "OK" implicitly and did not settle.

The tile drop changes in a real way. PlaceTile now calls Insert(paletteTile, OutsidePanel_0, 3), so its parameter narrows from Control to Label. Insert computes y from OutsidePanel_Lag.Top, the level and the frame's Top instead of using a hard-coded 60. It uses x = 30, and it also raises a Ctrl key-up afterwards, so Ctrl no longer stays held into the next action. Level 3 has to land the tile where the old (40, 60) did. Otherwise the catalog assertions about the placed tile will fail for placement reasons, not catalog reasons. The palette tiles passed to PlaceTile also need to be Labels, which I should confirm.

Edit replaces SelectOptionsRow. It selects the row's parent category before the row and uses Single instead of First. With Single, a second "Options" row in PanelPropertyGrid or ElementPropertyGrid would throw rather than pick one silently. I think that is the stricter check I want, but I should confirm each grid has exactly one such row. When no value is given, Edit only selects the row. That is what these tests need, because selecting Options is what opens the catalog reader. Mouse now takes the target and event name, so calls like the lblFrame0OPT hover become Mouse(target, "OnMouseMove", 2, 2). The stack-on click becomes AddStackOn, and the System.Reflection import leaves this file.

The existing tests are the check. The base frame must still get its description, options and mark. The frame context menu must still edit options. A stack-on must still be complete once placed, and get "WH LG " after Frame Finish is edited. The tile's Options row must still yield "PT C1 ". DesignTests and BELSARIXTests must pass unchanged once their private helpers are removed and they rely on the base. BELSARIXTests probably already derives from DesignerTest; I need to check that for ReadCatalog to resolve.